The same 5x5 knight's tour sequence is typed out by hand in two test classes: the Warnsdorff-ordering test and the game-end test in UserGameTests. The tests should share one definition so that the copies cannot drift apart and a typo cannot go unnoticed.

Right now the Warnsdorff test builds a local 24-element tour array. It is the full 25-square 5x5 tour minus the final square 2. It turns that into a passage and asserts that the only ordered child is 2. GameEndsWhenNoMoveIsLeft in UserGameTests separately declares the full 25-element tour and taps through it. The two literals only agree by inspection. I'll give UserGameTests an internal static readonly FiveByFiveTour and use it in both places. Internal is enough for another test class in the same assembly to reach it.

In the Warnsdorff test I take the first 24 squares with Take(24).ToArray() rather than keeping a second literal. That makes it explicit that the passage is the tour minus its last move, and the expected child of 2 is then exactly the tour's final square. This needs System.Linq in the file, which the existing passage.Reverse() call probably already relies on, but I should confirm the using directive is there. The assertions themselves stay unchanged.